The BLL lookup methods for building permits (GiayPhepXayDung) no longer build against the regenerated data layer. Each "fetch by field, filtered by status" method adds a second predicate on a field index named Status. The regenerated entities now call that status column TrangThai, so these methods break the BLL build. The same problem exists in the other BLL classes, such as BienDong and ThuLyGiayPhepXayDung. Every status-filtered lookup should compile again and keep returning only records whose status matches the caller's bStatus value, with nothing else about the queries changing.

Every lookup method in this class has the same shape. It creates a RelationPredicateBucket and adds an equality predicate on the searched column, such as KetCau, ChieuCaoTungTang, ChieuCaoToanCt, DoCaoNen, CotNen or ChiGioiXayDung. It then adds a second equality predicate on GiayPhepXayDungFieldIndex.Status against the bStatus argument. After that it opens an adapter from DataAccessAdapterFactory and fetches. The status predicate is the piece that limits results to active or inactive records.

The cause is a naming change in the data layer. The status field on these entities is now exposed as TrangThai, and the other BLL files touched in the same effort (BienDong, ThuLyGiayPhepXayDung and another GiayPhepXayDung file) make the same move. With Status gone from the field index enum, every reference to it fails to compile. The behaviour I want is the same as before, so the fix is to point each status predicate at GiayPhepXayDungFieldIndex.TrangThai. The comparison stays ComparisonOperator.Equal and the value stays bStatus. The first predicate, the adapter creation and the fetch logic stay exactly as they are.

I could reintroduce a Status alias in the data layer or hand-edit the generated enum back. I'd rather not. Hand edits are probably lost the next time the data layer is regenerated, and an alias would leave two names for one column. Renaming at the call sites follows the generated model, and it is what the sibling BLL classes are doing. I also don't want to fold the repeated status predicate into a shared helper as part of this work. That would be a wider refactor across many near-identical methods, and it would mix structural changes into what should be a mechanical rename.

I need to be careful with the method pairs. Most searched columns appear twice, once per overload (KetCau and ChiGioiXayDung appear once), probably one returning a typed list and one returning an entity collection. Both overloads need the rename, or one of them will still fail to build. A grep for "FieldIndex.Status" across the BLL project is the reliable check, because this file is only one of several. The ThuLyGiayPhepXayDung class also gains an alias for PRIRAVIA.License.Main, which suggests the regeneration brought in a name clash there. Whether other classes hit the same ambiguity still needs a look once everything compiles.

One thing I can't confirm from here is whether TrangThai keeps the same column type and value semantics as the old Status. If the generated type changed, passing bStatus could fail to compile, or it could compare against values with a different meaning. I'll check the entity's field definition before assuming the filter behaves as it did.

For tests, the BLL build succeeding is the first check. Beyond that, a test should seed permits with the same KetCau value (or any searched column) but different TrangThai values. Calling the lookup with a given bStatus should return only the rows with that status. Running it with each status value would pin down that the filter is applied and not silently dropped. Covering both overloads of at least one method would catch a missed rename.